The integration tests cover setting up games, inspecting tables and using the board window. Nothing exercises what happens when a colonist game actually ends in checkmate. Ranked games are supposed to hand out victory and defeat thoughts, shift each player's ELO rating and grant Social experience. Death match games are supposed to strike the loser with lightning, send a letter, give witnesses a thought and start a fire. None of these aftermath effects is checked, so a regression in any of them would go unnoticed. We want tests that drive a real game to mate and assert these outcomes.

The existing tests in this class build a game through TestHost.SetUpGame and poke at the table or the board window. None of them reach a finished game. The end-of-game handling for ranked and death match modes therefore runs only in real play. That handling covers thoughts, the ChessELORating hediff, skill XP, and lightning with its letter and witness thought.

Playing a full game move by move through the engine would be slow and nondeterministic. So I want a shared helper that stops the engine with Host.StopEngine, sets up Alice versus Bob in a given mode option, and waits with TickUntil until the game is unpaused, not waiting on the AI, and still at zero moves. It then loads a back-rank mate position from FEN and has player1 deliver the mate. The wrinkle is colour. Player1 may be white or black, so I load one of two mirrored FENs. When white, the rook sits on a1 and mates on a8. When black, the rook sits on a8 and mates on a1. I compute the rank from isPlayer1White and build the move as (0, rank) to (0, 7 - rank). Because the engine is off, player2 never replies. The helper asserts that MakeMove succeeds and that CurrentState is Checkmate before returning.

In the ranked test, mode option 3, I check that player1 has ChessRankedVictory and player2 has ChessRankedDefeat. Player1's ELO severity should be above 0.2 and player2's below it, which assumes 0.2 is the starting value; I should confirm that. Player2's Social XpTotalEarned should be at least 100. A small HasThought helper keeps the memory lookups readable.

In the death match test, mode option 4, the setting enableDeathMatchMode has to be switched on first. The loser should have ChessDeathMatchDefeat. The lightning likely arrives on a later tick, so I wait until a letter labelled "Divine Chess Retribution" appears. After that I check that Carol, presumably a bystander in the test colony, has WitnessedDeathMatchLightning, and that the log contains "[fire] started". Because the settings change, I should check that test isolation resets RimChessMod.Settings between tests.